GameScene exposes internal details as public members: the frame-time constant and the Look debug method that writes the level map and screen state to a TextWriter. Outside code should not reach into these. Narrow the class's public surface to what callers actually need.

Right now c_FrameTime is a public const on GameScene, sitting among private constants such as c_FloatingTextLife, c_SwipeFrames and c_SwipeLength. Look(TextWriter) is also public. It dumps the level from the map logic (the character, the hole, obstacles, coins, water and risen score tiles), then the current screen, the active texts and buttons, and the open phone dialog. Both are implementation details of the scene, and leaving them public invites external code to depend on them. I am making both private, which matches the rest of the constants. I am choosing that over internal, because internal would still let the rest of the assembly reach them.

The risk is any caller outside GameScene that uses GameScene.c_FrameTime or calls Look. I need to search the project for those uses and either move that logic into GameScene or give the caller its own value. The other files in this change probably take care of that. The build is the main check: it has to compile with no outside references left. While I'm here I'm also adding the missing blank line before Key.